Crows on the roof misbehave. Once game time has run past the crow's moving-around timeout, a crow never attacks twice in a row. If a crow is interrupted while flying onto or off the roof, it is deactivated rather than going on. The crow should chain attacks for the configured period and should carry on correctly after an interrupted flight. Today roof pests feel broken.

Two faults sit in PetCrow. The first is that crowLastAttackTime is never assigned. The check that compares current time against movingAroundTimeOut therefore measures from zero, and once game time passes that value the crow never picks attack again right after an attack. I want to stamp the time at the moment the crow switches to _attacking from some other strategy. The stamp has to go before strategy.Init, because Init makes the strategy current and the "was it already attacking" test would then always see _attacking. Attack-to-attack switches must not reset the stamp, or the window would slide forward and never close.

The second fault is in the switch over _currentPetStrategy.type that picks the next strategy. Its cases name CrowStartProgram and CrowMovingFromRoof, and those are probably not the types the crow's strategies report. An interrupted _start or _fromRoof therefore falls through, and the crow deactivates. The cases should match the types _start and _fromRoof actually carry, CrowMovingToRoof and CrowMovingFromRoofProgram, and I still need to confirm those in the strategy classes. Tests should cover two things. First, a crow keeps attacking within the window after game time has moved past the timeout. Second, an interrupted flight leads to _idle or _fromRoof and not to deactivation.